When a branch is set to force sending the accountant's XML e-mail by link but has no backup URL, the Bridge's XML bot should refuse the send with a clear error. It must not go on silently or send a mail with no link. This case needs a regression test.

BotXmlBLL.sendMailXML takes the export folder, the branch, the report type, the period and a final boolean flag. The existing tests in this class check the attachment headers of the zipped and plain XML mails. None of them covers a branch with ForcarEnvioLink on and an empty XmlBackupUrl. I still need to read sendMailXML to confirm that it raises an ExceptionFP in that case, and to see where. If the check is missing, I add it before any mail is built, so the user gets a message they can act on. The message is "Está configurado na filial para enviar e-mail por link, mas não tem link configurado". A fallback to attachments would quietly ignore the branch's setting, so I would rather stop the send.

The test logs in and sets the branch's accountant e-mail. It turns the forced link on with an empty URL. It writes one nota.xml into a fresh temp folder so the send has something to work on, and calls sendMailXML for ArquivosXMLPDF over today's dates. It then asserts that an ExceptionFP is thrown and pins its exact text, so any later rewording is caught. An empty string is the case tested. Whether a null URL is treated the same way is probably worth checking in the guard.